The client app still refers to the thumbnail types (folder, item, recycled item, recycled folder) by their names under the app namespace, `com.renvonix.repository.app`. Those types are meant to be used from the shared `com.renvonix.repository` namespace, where server-side methods now return them. While the app code keeps using the old qualified names, the browser code that reads the selected folder, refreshes a folder's item list and totals the sizes of selected items no longer lines up with the shared model. The app should use the shared thumbnail types throughout, with no change in behaviour.

In this file, the selected-folder check, the folder refresh that calls `context.getFolder(folderReference)` and passes the result to `itemViewer.updateFolderItemList`, and the two size-summing loops all name the thumbnail types under `com.renvonix.repository.app`. The recycled-bin loop checks each item with `is` against `RecycledItemThumbnail` and `RecycledFolderThumbnail` before casting it and adding `getTotalSizeInBytes()` or `getSizeInBytes()`. The normal loop checks against `ItemThumbnail`. Once the repository and context hand back `com.renvonix.repository` types, these checks and casts point at the wrong types.

I only need to requalify each reference to `com.renvonix.repository`. I'll keep the full names rather than add a using directive. The file's own namespace is `com.renvonix.repository.app`, so a short name could still resolve to an app-level type if one remains there. Spelling out the full name removes that risk. The other commands, such as the folder-delete and item-delete ones, need the same change, and their `RepositoryReference` moves from the utils namespace to the repository one. I still need to check the rest of the app for leftover references.

The `is` checks are the part to watch. If the type names didn't match what the context returns, the code would still compile and run, but the tests would quietly fail and the summed size would stay at 0, which the selection handler then blanks. A test should select recycled items and folders and check that the reported total equals the sum of their sizes. It should also check that ordinary items are counted and that a folder refresh fills the viewer.